debug_genRows, the debug helper that generates test project rows, silently drops the remainder when n is not a multiple of 1000. Asking for 2500 rows gives 2000, and any n below 1000 gives none. It should write exactly n rows so small test datasets are usable.

The helper computes iterations as n / 1000 and runs a fixed 1000-step inner loop inside each CFRDB.transaction. Integer division truncates, so the partial final batch never runs, and the doc comment even documents the truncation. I want to keep the batching of up to 1000 rows per transaction, because that is probably there to keep transactions at a reasonable size. So I round the batch count up with (n + 999) / 1000 rather than dropping batching or adding a separate remainder pass. I also bound the inner loop so it stops once majorLoop * 1000 + minorLoop reaches n, which keeps the index i the loop computes under n.

Edge cases: n = 0 gives zero iterations and no transaction. Exact multiples give the same batches as before. n = 1 gives one transaction with a single row. The doc comment needs rewriting to describe the new behavior. A test should check that the row count equals n for values like 0, 1, 999, 1000 and 2500.